The payrun code no longer builds against the current payroll enumerations. It still uses `PrirorioPayrunTaxabilityLineType.Taxable` and `PrirorioDeductionTaxabilityType.Unassigned`, and it imports namespaces it doesn't need. The code should use the current enumeration member names so the project compiles again. Taxable earning lines and the deduction-taxability fallback must behave exactly as before.

Right now the taxable-earning builder sets every line's `LineType` to `PrirorioPayrunTaxabilityLineType.Taxable`. The reportable-earning builder elsewhere is moving from `Earning` to `ReportableEarning`, so the taxable side becomes `TaxableEarning`. That keeps the two line kinds distinct under the new naming. The deduction taxability getter reads `DeductionTaxabilityTypeID` from the shell. It returns the value when it is a `PrirorioDeductionTaxabilityType` and otherwise returns `Unassigned`; that fallback becomes `None`, and I'm updating the comment so it names the new member. I'd rather rename the call sites than add alias members back to the enums, because aliases would leave two names for one value across the SDK. I'm also dropping the `Prirorio.Sdk.Entities`, `Prirorio.Sdk.Data.Employee` and `Prirorio.Office` usings, since nothing in this file needs them.

The other call sites across the project are changing the same way: disbursement line types, deposit frequencies, deduction and earnings classes, and an `Employee` reference that now needs full qualification. I still need to check whether the renamed members keep their underlying numeric values. Persisted line types and stored taxability IDs depend on that, so a mismatch would quietly change behaviour. A test should check two things. A built taxable line must carry `TaxableEarning`, not `ReportableEarning`. An empty or unrecognised stored deduction taxability must read as `None`, never null.